When the story ends and the player has chosen to go straight back into the game after the credits, the credits do not cleanly return them to their autosaved farm. They should land back in the game with the autosave loaded, so the finished run can continue and be saved.

Credits.Quit runs from Update. When the "GotoGameAfterCredits" setting is present it sends the player back to the game, but nothing stops Update from calling Quit again on every following frame until the next scene has actually loaded. So the quit path probably fires many times over. That repeated work is the likely reason the return to the autosave misbehaves. The simplest fix is to set enabled to false at the top of Quit, so Update stops running after the first call. I prefer that to adding a separate "already quitting" field, because the component is done either way. I still need to check that no other code relies on the Credits component staying enabled afterwards.

The test writes the setting into settings.txt, starts from a farm autosave, opens Credits, and waits long enough for them to finish. It then pins two things. The screen must report scene Game, and a save made afterwards must still carry the autosave's player name, Tom. That shows the game state really came back from the autosave.